The Brabevex client framework has changed its form interfaces. The control members of IFrmBrabevexDataEntry, IFrmBrabevexData, IFrmBrabevex and IFrmBrabevexNet are now read-only, and several have new names. Frame-style members now end in "Ctrl", the navigation label has its own name, and BrabevexNavCtrl now refers to the navigation panel instead of the label. FrmConfiguracaoOfficeManager still implements the old contract, so it no longer builds against the updated framework. It needs to implement the new interface shape so the configuration form compiles and the framework still gets the right controls. It should behave as it does today.

FrmConfiguracaoOfficeManager implements the four Brabevex form interfaces explicitly. Each member hands back one of the form's controls, and nearly every member also has a setter that writes a new control back into the form. The data-entry and data members do this for the search, delete, save, edit, new, undo and navigation buttons. The IFrmBrabevex members do it for the form label, actions panel, description line and state button. The IFrmBrabevexNet members do it for the tool panels, footer, close and help buttons, tooltip, footer message and footer sign. All of this matches the old interface definitions, and it is why the form no longer compiles: explicit implementations must match the interface exactly. Setters on get-only members are errors, and the renamed members leave old names the interfaces no longer declare and new names that nothing implements.

Most of the work is mechanical. I drop every control setter from the explicit implementations and keep the getters as they are. I rename BrabevexFormLabel to BrabevexFormLabelCtrl and BrabevexActionsPanelFrame to BrabevexActionsCtrl. I rename BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame and BrabevexFooterFrame to the matching Tools1Ctrl, Tools2Ctrl, Tools3Ctrl and FooterCtrl names. The sibling forms in this change, FrmCredor and the others, follow the same pattern, so I keep this form consistent with them. I could keep the setters as ordinary class members outside the interfaces, but no interface caller could reach them anymore, so they would only be dead surface.

The one trap is the navigation pair. Before, IFrmBrabevexData.BrabevexNavCtrl was a Label and BrabevexNavPanelFrame was a Panel. Now the label is BrabevexNavLabelCtrl and BrabevexNavCtrl is the Panel. A plain find-and-replace could leave BrabevexNavCtrl typed as Label, or point the label member at the panel. I write both members fresh, with the label returning BrabevexNavLabelCtrl and the panel member returning BrabevexNavCtrl. The getter bodies use unqualified names, so those names must resolve to members that exist under the new naming with the right types. That is probably on the base form, since FrmCredor reads base.BrabevexNavCtrl as a Panel, but I still need to check it for this class.

I also fully qualify BrabevexThreadContext as Brabevex.Client.Context.BrabevexThreadContext in the constructor and in the Thread property. That includes the "as" cast in the getter. The short name probably no longer resolves cleanly here, either because it is ambiguous or because the import is not there. Spelling out the namespace removes the doubt without touching the using list. The cast still yields null if base.Thread is some other context type. The existing comment warns about that, and this change does not alter it. The constructor's ordering constraint also stays as it is: InitializeComponent runs before ConfigureComponentHandler so EKControl never gets null.

Other parts of this form still need a look. Anything in the class that assigns to these controls through an interface reference, or that uses the old names directly (BrabevexNavPanelFrame, BrabevexFooterFrame and the like), must move to the new names. It should assign through the concrete member, or not at all. Designer-generated code that uses the old field names also needs checking.

A test should cast the form to each interface and confirm that every getter returns a non-null control of the expected type. In particular, IFrmBrabevexData.BrabevexNavCtrl should return a Panel and BrabevexNavLabelCtrl should return a Label, and they should be distinct objects. A reflection check that the interface properties are not writable would pin down the read-only contract. Constructing the form with a BrabevexThreadContext should leave Thread non-null.